When a section exists in an INI file but does not contain the requested key, the value lookup should return the caller's default value. It should not return something else, such as a value taken from a later section. Settings that are absent must fall back reliably.

The default is already honoured when the file is missing entirely. The existing test covers this with none.ini returning "x". The case of a present section with a missing key is not covered. The likely cause is one of two. GetValueFromFile may keep scanning past the end of the matched section and pick up the same key name from a later section. Or it may return an empty string or null after finding the section, instead of the default. I need to confirm which in the lookup loop. The fix belongs there: the search must stop at the next section header, and the default must be returned whenever no match is found.

The test should use the existing ini. "[Key]" is a real section that holds Color=9, so asking it for "Kind" with default "x" must return "x". The existing assertions need to keep passing. Those are the [Chart]/Color reads, including the "5" just written, the [Key]/Color read of "9", and the other checks around them.